When several deficiencies are edited together and the location field is switched on but left at its starting "clear" caption, that caption text is saved as each deficiency's location. The location should be cleared (set to empty) instead, so that bulk editing can actually remove locations.

In the multi-edit view model, setting EditLocation to true sets Location to the ClearValue caption, and setting it to false sets it back to KeepValue. When ApplyMultiEditValues runs with EditLocation on, it copies this.Location straight into each deficiency. So a user who switches editing on and accepts the default ends up with the literal caption string as the location. I want ApplyMultiEditValues to treat Location equal to CMS.ResX.CMS.ClearValue as null and write any other text as it is. Doing this at apply time keeps the caption visible in the UI. The drawback is that a user who really types text identical to the caption also gets a cleared location, which seems acceptable. The comment on EditLocation describes the old write-as-is rule, so I will update it to match.

For the test, I will build the view model over the controller's deficiencies with EditLocation set and call ApplyMultiEditValues. Then I assert that every deficiency's Location is null before SaveChanges.